Every `Microsoft.JScript.Equality` object in the compiled script classes is built from the bare number 53. Nobody reading the code can tell which comparison that means. The operator should be named, so readers see it is JScript loose `==`, and behaviour must stay the same.

In this file, `rowEquality` is created with `new Microsoft.JScript.Equality(53)`. It is probably used for the ROW == -1 check, and it sits beside the `LateBinding` objects for `Value`. The constructor takes an operator token as an int, and 53 stands for `JSToken.Equal`, the loose `==`. One of the other files has a comment saying this test uses JScript loose equality. Replacing the literal with `(int)JSToken.Equal` keeps the same value and states the intent. I am not adding a local constant, because the library enum already names the token, and the same edit goes into every sibling script class so they stay alike.

This file uses the unqualified `JSToken`. That only compiles if `Microsoft.JScript` is imported here, which I still need to confirm, or I should write the fully qualified name as some siblings do. A test should pin down that the cast still equals 53. It should also check that `==` still gives loose matches, for example a row value of "-1" matching -1, and that `!=` behaviour is unchanged.